There are no tests for find and replace in the G-code editor. Clicking "Replace All" shows a modal message box with a count of replaced lines, and that box would stall any automated test run on the UI thread. Tests need to drive actions like this to completion and also check the text of the message the program shows.

The test helpers run bodies on a dedicated STA thread that consumes queued actions. A call to PerformClick on btnReplaceAll opens a MessageBox. A MessageBox runs its own modal loop, so the body never returns unless something closes the box from inside that loop. The modal loop still raises Application.Idle. So I can hook Idle and, on each tick, close any open form whose type name is "MessageBoxForm". I can't refer to that type directly, which is why it is matched by name. Before closing each box I read its text through reflection from the non-public instance field msgbox_text. Both the name and the field depend on the WinForms internals in use, so if either changes, the helper will fail.

I unhook the handler in a finally block so it doesn't leak into later tests. I copy OpenForms with ToList before closing anything, because closing a form changes the collection while I'd be walking it. The helper has to be called from the UI thread that is already running the test. The test should check that both lines are replaced and that exactly one message comes back containing "2 lines have been replaced". The shared Dir and main-window setup moves into HostTests at the same time.